A couple of helper methods in the MyDrive location-settings behavior assign a freshly built object to a local variable only to return it on the next line. This adds noise and trips style analyzers. The methods should read cleanly and behave exactly as they do now.

GetLocationSettingsElements builds a list of three elements (the go-to-settings, tap-location and choose-always elements), stores it in a local named elements, and returns it. The image-text helper does the same with an ElementImageTextViewModel built from imageData, the text, ElementTextStyle.SubtitleBold, boldText, null and LeadingImageSize.Large. Neither local is read, changed or logged before the return, so it serves no purpose and probably triggers a "simplify return" style warning. I return the expressions directly and leave the element order, constructor arguments and the ImageData built from ImageSource.ResourceName unchanged.

This is purely cosmetic. Nothing else in these methods depends on the locals, so callers see no difference. Since no other files change along with this one, I need not check whether the same pattern elsewhere gets the same treatment. No new test is needed beyond existing ones that check the list holds those three elements in that order with the same styling.